Each connector names the log status in its own words: BEG/END/ERR, request/success/failure, or Blank/Completed. Today a log line does not always show the word its caller used. These names are just other names for the same status value, so an entry logged with BEG or failure comes out under whichever name the runtime picks for that value. The status column should show the exact word the caller passed. An entry logged as BEG should read "BEG", and one logged as failure should read "failure". This lets a reader of a shared log file see which connector's wording produced each line.

The status column of a log line is written from the LogActionStatus value. The enum declares Begin, End, None and Error, then makes every connector-specific word an alias. Blank equals None, Completed equals End, BEG equals Begin, and so on. Once a caller passes LogActionStatus.BEG, the value is identical to Begin. Nothing downstream can tell which name was written, and the name that gets printed for a value with several names is not one I want to rely on. The comment above the enum even says each word is just another name for the same value.

Keeping the aliases and adding a lookup table or attribute for display doesn't help. The information is gone the moment the value is created, so no mapping done later can recover it. The only way to print the caller's word is to give each name its own value. So Blank, Completed, BEG, END, ERR, request, success and failure each become distinct members, and the doc comment changes to say that each name has its own value and a log line shows the word its caller used.

This changes the meaning of any comparison elsewhere. Code that checks status == LogActionStatus.End, or switches on Error, will no longer match Completed, END or success, or ERR and failure. I need to look through the logger and the connectors for such checks and decide whether they should cover the whole group. The numeric values of the added names also shift. Anything that stores or casts the status as an integer probably needs a look too. The logger's own lifecycle lines presumably still pass Begin and End, so "Component initialized" and "Component destroyed" should keep printing "Begin" and "End".

The tests currently build expected lines with a helper that takes a LogActionStatus and concatenates it. That quietly renders the value's chosen name, so the tests would agree with the bug. I'll change the helper's status parameter to a plain string and write the expected words literally. That way each assertion states exactly the text the file must contain.

The tests should pin down several things. An entry logged with BEG must appear as "BEG" between the INFO "Begin" init line and the INFO "End" destroy line. A warning keeps "Begin". An error logged with a connector word shows that word, either "ERR" or "failure", and not "Error". An End entry written by a server-style logger still ends with "End". The whole-file regex match with anchors stays, so no extra or reordered lines slip through. The check that the file is released after dispose also stays.